GetNearestPointLocal, which finds the data point closest to the mouse along X for the tracker, uses meaningless local names: result, result2, num, num2, num3, item2. They make the method hard to read and review. Anyone checking how the nearest point is picked, or why Index is rounded before GetItem, has to work out which variable is the distance and which is the index. The names should say what each value holds, and the behaviour must stay exactly the same.

The method walks the points from startIdx. For each one it transforms the point to screen space and measures only the horizontal distance to the query point. When that distance is strictly less than the best so far, it keeps the data point, the screen point, the distance and the running index. If the best distance is still double.MaxValue at the end, no valid point was seen. Otherwise it fetches the item by rounding the index back to an int and builds a TrackerHitResult. None of this is wrong. The generic names simply hide which double is an index and which is a distance, and that matters because the index is stored as a double and rounded later.

I'll rename purely: nearestScreenPoint, nearestDataPoint, nearestIndex, minDistance, distance. The comment that refers to the MaxValue sentinel gets the new name too. I'm deliberately not changing nearestIndex to an int or rewriting the loop with LINQ. Either would touch the strict less-than tie rule, where the first point found wins, or the rounding that Index depends on. The same kind of cleanup is going into the pie-slice outline code and the icon title positioning, which keeps the work consistent. I can leave item2 alone. A test should pin down that the result is unchanged: same Index and Position for ties, and null handling when every point is skipped.